When a cell loses all its coupon groups between deployment snapshots, the history records nothing. The groups that were removed never show up as "Coupon Group Removed". The deployment history should report those removals so that audits show the full change.

Right now the coupon group comparison only runs when currentCell.ECM_Deployment_History_CouponGroup has at least one entry. A cell whose previous snapshot had coupon groups and whose current snapshot has none is skipped completely. Its removals are the exact case that goes unlogged. The guard is meant to avoid pointless work when there is nothing to compare. It is too narrow, because it only looks at one side. The fix is to enter the block when either the current or the previous cell has coupon groups. The only case that stays silent is when both are empty. The ordering inside stays as it is, with additions logged before removals.

Option groups and screen cells have the same one-sided guard and need the same widening. Once the guard opens, the removal logic probably needs a look to confirm it handles an empty current collection cleanly. A test should cover a previous cell with two coupon groups and a current cell with none, and expect two removal entries. It should also cover both cells empty, and expect nothing logged.